When a player picks a language (for example French) in Profile, the choice does not survive a restart. The Welcome scene resets the saved language to English every time the app starts. The player's chosen language should stay saved across restarts, and English should only be used when no language has been chosen yet.

In sceneWelcome.Start, a block of PlayerPrefs.SetString calls sets defaults. One of them writes "playerLanguage" as "en" on every start. Any language the player chose in the Language scene is therefore overwritten before anything else reads it. The fix is to write the "en" default only when PlayerPrefs has no "playerLanguage" key. I could remove the default altogether, but the branch further down relies on it: when the autologin response has no user, it clears playerName and then checks HasKey("playerLanguage") to decide to go to Login. The key must still exist after Start, so the comment there needs updating. It should now say that Start stores the key when none is stored. The flow still always goes to Login. The other defaults stay forced.

The test should register a fresh user on a new device and go Profile, then Language, then pick btnFR, then log out. It should then start a new host on the same data directory. It expects the NOUSER autologin response and the Login scene, and asserts that playerprefs.json still holds playerLanguage as "fr".